The login page stores the configured admin username and password as plain values in the "webspider" cookie, and admin pages merely compare those values. I want the cookie to stop carrying the password, while admin pages still recognise a logged-in user and old sessions eventually expire.

Right now the login handler compares the entered user and pass against the "user" and "password" app settings. On a match it builds a "webspider" cookie holding both values in clear, appends it and redirects to admin2.aspx. The admin page then re-reads those two values and compares them again. I'll ask FormsAuthentication.GetAuthCookie for a non-persistent ticket cookie for ck_user and rename it to "webspider", so the admin check still finds it under the same name. The ticket gives me expiry and renewal without inventing my own format. Hashing the password into the cookie instead would leave a value that never expires. I keep the name rather than the configured forms cookie name because the check is done by hand anyway.

The admin page's check has to change with it. It must decrypt the value, treat a null or expired ticket or a wrong Name as a redirect to log.aspx, and re-issue the renewed ticket. Decrypt can throw on cookies in the old username/pass format, so it needs guarding; those users simply log in again. A test should confirm three things: the issued cookie's value no longer contains the password, a valid ticket reaches admin2.aspx, and an old-style or tampered cookie is sent back to log.aspx.